Several test classes each carry their own copy of the same small helpers: pressing the on-screen O button, and building a scene exit with its door ids and target level. One even calls another class's copy. Tests should share one definition, so the helpers stay consistent and new tests can just use them.

Today PressO, which clicks "AButton" and then steps the host two frames, is written out privately in more than one test class. One puzzle test class has the same thing under the name Press. The Exit builder, a TriggerChangeScene zone at height 1 with myDoorId, sceneToLoad and doorIdInNextScene set, is copied in SceneChangeTests and DoorTests, in another class as a protected static, and once in a void form that doesn't return the exit. A window test calls DoorTests.Exit just to borrow it. I'll put both helpers on the shared base class, next to Prompt and ElenaX, as protected static, with Exit returning the zone so callers can keep or ignore it.

One class still needs a different PressO: it advances 0.6 seconds instead of stepping two frames. I'll keep that version there, marked new, so it deliberately hides the base one and its tests keep their timing. The other copies go away. The puzzle tests switch from Press to PressO, and the window test calls Exit directly. Behaviour shouldn't change, so the existing dialog, door, scene-change and puzzle tests should pass as they are.